This form's totals and label code is hard to follow because the string lookup is called through a class named `adv`, and the per-line price calculation goes through a field named `adba`. Neither name says what it does, and one comment also refers to `adba.urd`. Other forms in the project already read strings through `StringTable`. This form should use the same descriptive names so readers can follow the discount, tax, credit-status and lot-label logic. Behaviour must not change: every total, status value and label text has to come out exactly as it does today.

The form loops over the detail table and accumulates several totals: goods, `adfs`, `adft`, reduced and confirmed. It fetches every column name by passing a numeric key to `adv.ains`. For each row it re-reads the discount from `adho`. If the rate is above zero, it subtracts the rounded discount from the line amount. It then calls `adba.urd` with that amount, the `tientra` value and a column value, which returns a line result and an extra amount through an out parameter. After the loop, the action box text decides one of three things: clear the rate and show the summed line results, apply tax (with an 11/12 base in one calc mode), or clear both. Further down, the code sets `creditStatus`, adds `otherAmount` to `dueTotal` for two `adfu` values, handles `changeDue` for one source code, and builds the `adnc` label from a prefix chosen by `lotNumber`.

The logic itself is not at fault. The problem is readability. `adv` and `adba` give no hint of their roles. `adv.ains` is plainly a keyed string lookup, and other forms already call the same `ains` through `StringTable`. `adba` is the object that splits a line amount into a result and an extra, so `priceCalculator` describes it. Because this form still uses the old names, it looks unlike its sibling forms, and a reader has to work out the mapping again here.

I will do a pure rename and keep every call and expression as it is. The alternative would be to rename as well the other opaque locals this form touches, such as `adfs`, `adft`, `adfu`, `adgn`, `adnc` and `adho`. Some of the sibling forms do rename their fields, for example `editMode` and `permissionChecker`. I am keeping this step narrow, though: the class and the calculator field are what the rest of the project is converging on. Guessing meanings for the remaining locals without checking their other uses would risk wrong names. I am also not decoding or changing any of the numeric lookup keys. They must pass through byte-for-byte, because a single changed digit would silently return a different column or label.

The comment inside the loop mentions `adba.urd`, so it has to say `priceCalculator.urd` or it will point at a name that no longer exists. The other comments do not mention `adv` or `adba`, so they stay as they are. The `Math.Round` calls using `AppSettings.aohd` are untouched. So are the comparisons and the `>` and `>=` conditions, such as `atot > 0`, `extraTotal > 0` and `adfx + otherAmount >= dueTotal`.

Outside this file, the field declaration for `adba` probably lives in this form's other partial part, and it needs the new name and type reference. If `adv` is still defined as a class, it either becomes `StringTable` or the two are merged. I need to check every remaining `adv.` reference across the project, since leftover references would simply fail to build. This looks like part of the same sweep being done across the other forms.

For tests, the main guarantee is that the project compiles with no remaining references to `adv` or `adba`. Beyond that, a totals check should pin down unchanged results. At a 10% discount a 250 line should still feed 225 into `urd`, and a purchase amount of 1200 should still give a tax base of 1100 in the tax mode. I would also confirm that `creditStatus` and the `adnc` label text are identical for a representative document before and after the rename.